In the zone-definition form, the default annotation layer created when the NotateXpress control has no layers is disposed right after it is added to the Layers collection. The collection then holds a disposed layer, which is later selected and used. That default layer should stay alive for as long as the control uses it.

Right now, when no layer exists, both places in this file that create the default layer wrap the new Layer in a using block. One is where ClientWindow is set to Main_ImageXView.Handle. The other is the lazy path guarded by Layers.Count == 0. Add hands the object to NotateXpress_Control.Layers, and then the using block disposes it. In the first place, Layers[0].Select() runs after the block has closed, so it selects an object that is already disposed. In the second place, Select runs inside the block, but the layer is still disposed as soon as the block ends. The cause is treating the local as owning the layer when the collection actually owns it after Add.

I'll drop the using and leave a plain local. I'll add a comment saying the Layers collection owns the layer. I'm not moving the dispose or cloning the layer, because the control should free it along with its other layers. The other file that defines this same partial class has the same pattern, and its comments claim the disposal is fine, so it needs the same fix and reworded comments. A test should build the form, trigger each creation path, and check that Layers[0] can be selected and drawn on afterwards.